The Overtime button on the score screen appears every time a level is lost, even when the player was nowhere near the goal. It should appear only when the game actually offers overtime, and never after a win, so players are not offered a meaningless option.

Right now the score panel builds the Overtime button as a child of the "Lost" score state, at 150, -150. It is therefore visible whenever that state is active. UIManager.ShowScore already receives a showOvertimeButton flag, but it only calls Score.Show() and ignores the flag, so the caller's decision never reaches the screen. I could keep the button under the Lost state and toggle it from there. But it is cleaner for the UI to own a direct reference. I will parent the button to the score panel itself, store it in a new OvertimeButton field on UIManager, and have ShowScore set it active from the flag with NGUITools.SetActiveSelf.

Once it sits on the panel, the button is no longer hidden along with the Lost state. In principle it could then share the screen with the Won state's NextButton at 150, -150, so I am moving it to 150, -100 to keep the two from overlapping. The test should pin down both bad cases. After a losing run played far from the goal, Session.Find("OvertimeButton") should come back null. After a winning run it should also come back null. This probably relies on Find skipping inactive objects, which still needs a look.